AchievementManager, TauntManager and ChallengeManager each repeat the same steps to load an XML resource and walk the root's child elements of one name. I want that loading done once, in one shared place next to the other shared helpers. Then the three lists are read the same way, and a fix to the loading only has to be made once.

The achievement loader loads ACHIEVEMENTS_PATH as a TextAsset and parses it into an XmlDocument. It then iterates every child of ChildNodes[0] and skips any node whose Name is not "achievement". The taunt and challenge loaders do the same thing with their own paths and element names. I will add a static method to Util that takes a path and an element name and returns the matching children of the first node as an XmlNodeList. Each manager then just loops over what it returns.

SelectNodes with a bare name selects child elements of that name, so it does the same job as the Name check. It also leaves out text, whitespace and comment nodes. The helper still treats ChildNodes[0] as the root, so a file starting with an XML declaration would pick the wrong node. Locale probably assumes the same, and that is worth a check. A test should confirm that each manager loads the same entries, in the same order, as before.